The member-order setup in this Mahjong screen hardcodes a count of five when it copies each school's member types. It should follow the actual member count instead. Nearby code also has a misleading parameter name and a needless temporary. The aim is readability and less risk of a mismatched count, with the same behaviour.

When a team is set, the loop that fills memberOrder from school.GetMemberType(i) runs a fixed five times. Every other place sizes itself through memberCount, so the literal is a second copy of the same fact. If the two ever drift apart, this loop either overruns memberOrder or leaves entries stale. Looping to memberCount ties it to one source. I still need to check that memberCount never exceeds what memberOrder holds or what the school can return for an index. Update's parameter is called date, but it is a frame delta, so I'm renaming it to elapsed and passing it to base.Update under the new name.

HandleKey stores the tooltips.HandleInput result in a local only to return it. Returning the call directly reads better, and it matches the same cleanup in a sibling screen. None of this should change behaviour. A test should confirm memberOrder matches the school's member types for every index below memberCount, and that HandleKey passes through whatever the tooltips return.